The shared time helpers that the schedule dialog in ClockSetup relies on are being moved from the `WaspTime` namespace to the `PelmeviaTime` namespace. The same move applies to the service and the timecard code. Until this dialog is updated, it still calls the old `WaspTime.Members` helpers when it loads the days-of-week combo, works out which day a weekly schedule falls on, and builds the monthly or weekly schedule time. Once the old name is gone, the project will not build. The dialog should keep behaving exactly as it does now, only against the new namespace.

The dialog uses `Members` for three things. `GetFirstDayOfThisWeek` seeds the days-of-week combo, because the items are listed starting from the week's first day, so an item's index is its day offset from that day. The same call, with the record's ScheduleTime passed in, turns a stored weekly schedule back into a combo index, and any offset of 7 or more falls back to index 0. `MinSqlDateTime` is the "first day not found" value that leaves the combo empty. `GetServerTime` supplies the month and year for monthly schedules, so those come from the server clock and not the local one.

The cause is purely the namespace move. The other files I am touching change `using WaspTime` to `using PelmeviaTime`, rename the remote and data interfaces, and switch every `WaspTime.Members` call to `PelmeviaTime.Members` with the same method names and arguments. This dialog qualifies every call fully, so its fix is to change the qualifier at each call site. Adding a using directive or an alias for the old name would be a workaround that hides the rename, and it would stop matching how the rest of the code now reads. I am not changing any logic. That includes the weekly save, which anchors the time in the current week even when it is already past.

Callers must pass exactly the same arguments as before. The no-argument overload of `GetFirstDayOfThisWeek` is used when loading the combo and when saving a weekly schedule, and the DateTime overload is used when reading the stored day back. The sentinel comparison has to use the new namespace's `MinSqlDateTime`, so that it matches what `GetFirstDayOfThisWeek` returns. I still need to search the rest of this file and the project for any leftover `WaspTime` qualifiers or using directives. The remote URI string "WaspTimeRemote" and the version text stay as they are.

A test should round-trip a weekly schedule. Each combo index should save to a ScheduleTime and load back to the same index. Monthly schedules should still take their month and year from the server time. The combo should fill with seven days starting at the configured first day.